The Bluetooth LE adapter in the Taurus configurator breaks when the instrument sends more than one notification before a write is waiting for a reply. The second notification throws a SemaphoreFullException from the value-changed handler. A stale notification can also be taken as the reply to the next write, so request and response fall out of step. Closing the connection can fail as well, because stopping notifications may throw and then the handler is never unsubscribed. Extra or unsolicited notifications should be tolerated, every write should be paired with a fresh reply, and Close should always clean up.

The adapter pairs writes with replies through a SemaphoreSlim created with an initial count of 0 and a maximum of 1. NotifyChar_CharacteristicValueChanged stores e.Value in _receivedData and calls semaphore.Release(). Each write path runs WriteValueWithResponseAsync and then waits on semaphore.WaitAsync(TIMEOUT_MS). If a second notification arrives while the slot is still held, Release throws SemaphoreFullException inside the event handler, and the existing comment even describes that throw. An unsolicited notification also leaves a slot behind, so the next write returns at once with the old packet and not its own reply.

I keep the maximum of 1 and catch SemaphoreFullException in the handler. _receivedData has already been overwritten, so the newest packet wins and the slot stays single. The alternative of raising the maximum would let several stale releases pile up, which makes the pairing worse. Before each write, in both Task.Run write paths, I call semaphore.Wait(0). That drains any leftover slot without blocking, so the following WaitAsync can only be satisfied by a notification that arrives after the drain. The remaining race is a notification landing between the drain and the write, and that one is no worse than today. I also update the constructor comment so it says a second notification leaves the slot as it is.

In Close, StopNotificationsAsync can throw, probably when the device has already disconnected. Right now that skips the unsubscribe and leaves notifyChar set. I wrap only that call in a try/catch that logs the exception, so the handler removal and the nulling of notifyChar always run.

Tests should check three things. Two notifications with no pending write must not throw. A write after a stale notification must wait for the new reply or time out. Close must still unsubscribe when StopNotificationsAsync fails.